On a gas board in manual range selection mode, picking a range that belongs to the other pressure module does not actually become the controlling range. The call returns success, but the controller keeps the old module's range. A manual choice on any module should become the selected controlling range. The range menu depends on this.

In the manual-mode branch of the range switch, the liquid board returns true early only when the new function item's Channel.Module.Id matches the one on SelectedControllingFuncItem. The gas board's else branch returns true unconditionally. So a gas range on another module is acknowledged but never reaches the full switch below. That switch stops automatic steps, moves to measure and saves the choice, and skipping it means the selection never changes. The fix is to give the else branch the same same-module condition, so cross-module picks fall through to the full switch on both board types. I could drop the early return entirely, but a same-module change still seems fine without the full switch. The comment above the branch needs rewording to match.

The backend test follows what the range menu does. It notes the current mode and the selected ControlRangeIndex, then picks the first range of a module that has ranges but no selected one. It sets Manual mode and selects that range, then waits for it to read as selected. Afterward it restores the old range and the old mode so other tests are not disturbed.